Several UI test classes each carry their own copy of the reflection code that types text into a box and fires Enter, and one menu test hand-builds mouse messages through WndProc because the shared mouse helper only clicks a control's centre. Test code should share one way to type-and-enter and one way to send a mouse move, press or release at any chosen point, so the duplicated reflection goes away.

The shared helper module has MouseMessage, which builds a Message for WM_LBUTTONDOWN or WM_LBUTTONUP with lParam fixed at the control's middle and invokes the non-public WndProc. That is why the FZPanDA menu test packs its own lParam (the left of the flowEdit bounds plus 10, vertically centred) and calls WndProc itself for &H200, &H201 and &H202. I'll give MouseMessage an optional Drawing.Point? argument that falls back to the centre, and pack it as Y shifted left 16 bits OR X, the same layout as now. The wParam stays 1 only for button-down, so WM_MOUSEMOVE gets 0, which is what the hand-written loop sends today. Making the point optional keeps existing callers unchanged, which is better than adding a second sibling helper. Coordinates are assumed small and non-negative, as the current packing also assumes.

For typing, ShapeSearch3, SelectCase, DataLogging and FZUpdateStandardPosition each set Text and then call the protected OnKeyDown with Keys.Enter via reflection. I'll put that in one TypeEnter(box, text) in the shared module and have each of them call it. Files that no longer use reflection can drop Imports System.Reflection. Behaviour should stay the same, so the existing tests are the check: the menu test should still open exactly one flow editor, and the typed values should still commit.